The two DeleteCells overloads name their return value resultWS, while other methods in the same Excel helper code name theirs result. The "WS" suffix suggests a worksheet, but the variable is a Result that holds only a success flag and an error message, so readers can misread it. I want the local naming in these methods to be consistent and to describe what the value holds. This makes the code easier to scan and compare across methods. Behaviour must stay exactly the same: the same logging, the same error messages and the same return values.

Both DeleteCells overloads build a Result that starts as failed with an empty message. The numeric overload sets OpSucceeded to true only after r.Delete returns. The string-column overload resolves the column letters to numbers through a Range, delegates to the numeric overload and assigns its Result. If that Result failed, it throws an XLSException carrying the inner ErrMsg. In both catch blocks the code logs through LoggingService, sets ErrMsg with the "DeleteCells: Error while trying to delete cells. " prefix and sets OpSucceeded to false. The finally block releases the Range. The local is called resultWS throughout.

There is no functional defect behind this change. The problem is naming. resultWS looks as if it refers to the worksheet (myWS is right beside it in the signature), but it is a plain Result. Elsewhere in the helper code, for example the formula-filling method, the same kind of value is called result. I also want to rename myRange2 there to myTargetRange, because that range is the block that receives the copied formula. A name that states its role is clearer than a numeric suffix. Together these renames make the methods read alike.

I'm keeping this a rename only. I could also restructure the string overload, but the way it throws on an inner failure and catches it again decides what gets logged and what ErrMsg ends up holding. Mixing a behavioural change into a cosmetic one would make both harder to review, so I leave that flow exactly as it is. The explanatory comments, including the ones that describe that flow, stay as they are. None of them refers to the old variable name, so they don't need editing. The name result does not clash with any parameter or other local in either overload. Every reference sits inside the method body: the declaration, the success assignment, the catch assignments, the reassignment from the delegated call, the OpSucceeded check, the throw and the return.

Because these are local variables, nothing outside the methods can depend on their names. The public signatures, the Result type and the log and error texts are unchanged. I still need to catch every occurrence, since a missed one would fail to compile rather than misbehave silently. I should also check whether other helper methods still use resultWS, because leaving some behind would undo the point of the change.

Existing tests for DeleteCells should pass without modification. For coverage, a test should pin down that a successful delete returns OpSucceeded true with an empty ErrMsg. It should also pin down that a failure through either overload returns OpSucceeded false with an ErrMsg starting with the DeleteCells prefix, so any later cleanup of that path starts from recorded behaviour.